In the SymphoniePro export, the loop that writes remote communication data points names its mapped variable as though it held diagnostic data. This misleads anyone reading or maintaining the export code. The name should match the remote communication data it actually holds, with the output unchanged.

Inside the loop over commDataPoints, each RemoteCommunicationDataPoint goes through Mapper.MapDP and is cast to DataPointsSVRemoteComm. The result is stored in a local called mappedSVDiag. That name was probably carried over from a similar diagnostics export, and it suggests a diagnostic record where there is none. The loop appends the timestamp, shifted by timeZone and formatted as "yyyy-MM-dd HH:mm:ss", then appends GetRawTabular(exportMode, false) as the line. None of that is wrong. Only the identifier misleads.

I'll rename the local to mappedRemoteComm. It is used only inside this loop body, so the rename stays in that scope, and nothing else in the method or file needs to change. I'm not touching the cast, the mapper call or the formatting, so the exported text should come out byte-for-byte the same. An existing export test, or a quick comparison of output before and after, is enough to confirm that.